The file cleanup report deletes too much. Orphan folders get removed recursively even when something inside them is still in use. Files are also marked orphaned when the usage search for them comes back with errors. Cleanup should only delete things known to be unused, so that no content still in use is lost.

Right now the deletion loop calls Directory.Delete(file.FullPath, true) on any orphan path that is a directory. A GUID- or hash-named folder therefore takes everything under it, including items that are in FileList but not in OrphanFileList. I'll skip a folder whenever any kept entry, meaning FileList except OrphanFileList, has a FullPath that starts with the folder path plus Path.DirectorySeparatorChar. Adding the separator stops a sibling like "abc2" from being read as a child of "abc". I'd rather skip the whole folder than delete its orphan children one by one. The simple skip keeps the risk low, and the orphans inside can be handled later.

The second problem is in the search loop. A result is counted as a match only when Count > 0 and Errors.Count == 0. A search that fails therefore makes the file look unused. I'll treat a result with any errors as found, so the file is kept. Tests should cover three things: a folder holding a kept file survives, a folder whose name only shares a prefix with a kept path is still deleted, and an erroring search never marks a file as orphan.